When an inspector records a result that calls for a re-inspection and confirms the new date, the inspection type's schedule condition formula should decide whether that re-inspection is actually created. If the condition says no, no new inspection should appear. The inspector should see "The re-inspection was not scheduled: its schedule condition is not met." and the recorded result should still be kept. Nothing currently checks this, so a regression could quietly create re-inspections the configuration forbids. It needs test coverage.

The record-result tests already drive the full flow. They open the record with Record(null, 0), post OnRecordResultSave|btnAssignInspection with the result field set to RESCH, and then confirm the dialog through OnReInspectionOkay|btnOk with a value for ebReScheduledDateTime. I want a case where the FIN inspection type carries a SCHEDCONDFORMULA that rejects scheduling. The simplest way is to register a handler row in FORMULAHANDLER and point USEINSPTYPE at it. I'll pick it with MAX(HANDLERKEY), which assumes the row I just inserted gets the highest key. That is probably true for the seed data, but it's worth a quick look.

An existing production formula can't be trusted to say no in a fixture, so I'll write a tiny handler in the test file that implements Welririx.Core.IFormulaHandler. It returns Result.Success and sets the out result to false. That separates "the condition evaluated and is not met" from "the formula failed", and only the first should produce the not-met message. A failing formula is a separate path that this test should not blur. The class has to be public, and it is registered by its FullName so the formula machinery can load it. If the scheduling code doesn't yet consult the formula, or shows a different message, that code has to change as well.

The test should pin down three things. The not-met message appears in the page text. Inspection 2 still holds RESCH, so the refusal doesn't roll back the recorded result. MAX(APUSEINSPKEY) stays at 7, which is the fixture's existing maximum, so no new inspection row was inserted. That last check is the real guarantee, because a message alone wouldn't prove that nothing was scheduled.